In `Place`, the local names don't match what they hold. `up` is the start point in the frame, not a direction. `height` is really a sideways offset used to pick a side. The comment already speaks of "the start". Renaming would make this easier to follow and check, with no change in behaviour.

`Place` converts both `aim` and `from` into the frame's local space. It returns the aim's x, along with a side of 1 or -1. The side comes from the aim's own y when its absolute value is over 0.3. Otherwise it comes from the aim's y minus the start's y. The local copy of `from` is called `up`, which suggests a vector direction. The chosen value is called `height`, yet it decides left or right of the centreline. The comment already says "the start" and "goes to the right", so the code and its explanation disagree in vocabulary. Renaming to `start` and `off` lines them up.

This is a rename only. The 0.3 threshold, the strict greater-than, and the ">= 0 gives 1" rule all stay as they are. Both names are local, so nothing else in the file depends on them.

A test should pin down the current behaviour so the rename is shown to be neutral. It should cover an aim beyond 0.3 taking its own sign, and the comment's example (start 0.5, aim 0.1) giving -1. It should also cover an aim at exactly 0.3, which falls into the relative branch, and a zero offset, which yields 1.